The deprecated-product caches hold the wrong products. The concurrent deprecated product cache controller fills its entries from products read with SubscriberAccess. A sibling controller that publishes the list of deprecated product ids reads Latest products instead. As a result, consumers that ask which products are deprecated, and who still uses them, get entries for products that are not deprecated. Products that are deprecated may be missing. Both caches should contain exactly the deprecated products: at initial load, on model changes, and when a product stops being deprecated. Leftover unused imports in the cache implementation files should also go.

Today ConcurrentDeprecatedProductCacheController builds its cache by enumerating readConnection.GetProducts with ObjectAccessStrategy.SubscriberAccess. The per-model update and removal paths then decide whether a model still counts by calling TryGetProduct with the same strategy. The names suggest the intent is "deprecated products", and a comment already calls them that. The strategy, though, selects whatever subscriber access yields. The other controller has the same problem from a different angle: its OnRaise and its initial load both read ObjectAccessStrategy.Latest, then turn the result into deprecatedProductIds. The strategy argument is the root cause in all of these places. The surrounding logic, which creates an entry per product, removes via _productIdByModelId when a model no longer resolves, and compares id lists by order-sensitive sequence equality, is fine as it is.

So the fix is to pass ObjectAccessStrategy.Deprecated at every one of these call sites, and to update the comments and documentation that describe what gets read. I prefer this to filtering the SubscriberAccess or Latest results in the controllers. Filtering would copy the deprecation rule into each cache, while the repository already selects products by strategy. I still need to check that the data provider handles Deprecated consistently for both GetProducts and TryGetProduct. If the two disagree, a product could be loaded and then immediately torn down on its next change.

While I'm in OnRaise, I also want TryGetProductAffectedByFamily to take its product as an out parameter instead of ref. The local is reused across messages and only read after the call succeeds, so out states that contract better and forces the provider to assign. That is a signature change, so the backward reference provider's interface, its implementations, and any other callers probably have to change with it. The comment on the reused local should say "out target". I'll also drop the imports that are no longer used, such as Prisarix.Common.Collections here and the similar unused ones in neighbouring cache files.

Several edge cases need care. A product that stops being deprecated must now fail TryGetProduct, so its entry is removed through _productIdByModelId. A rename of a non-deprecated product must still be skipped, because it has no cached entry. With no entry yet, an empty deprecated set must still push nothing in the id-list controller. Tests should cover these points. Initial load should cache only deprecated products, with their top-level users. A model change that un-deprecates a product should drop its entry. The id list should contain the deprecated ids rather than the latest ones. A family rename should only update entries that already exist.